The web process components carry leftover using-aliases for printer types (PrintDocument, PrintPage, PrintParameter, PrinterCommands, PrinterSettings) that nothing in the file uses anymore. They clutter the imports and pull in a domain namespace needlessly. Clean them out so the file builds without unused-alias noise.

At the top of this process component file there are five aliases that point each printer name at Lab.Desktop.Domain.Support.Printer. None of them is needed in the file body, so they are dead imports. They probably date from when these names clashed with another namespace and had to be pinned. Keeping them invites analyzer warnings and hides the file's real dependencies. Sibling web files carry the same kind of dead alias (Color, AppAcquisitionService, CanvasModel), so this is part of a broader sweep.

I am deleting the aliases rather than swapping them for a single using of the printer namespace, because nothing here refers to those types. Before deleting, I still need to confirm that no unqualified PrintDocument or PrinterSettings reference lives in the file or its markup partial. If one does, removing the alias either fails the build or binds the name to a different type. A clean build with no new ambiguity errors is the check. There is no behaviour change to test.